On the sacrifice-selection screen, the total experience and silver cost shown for the chosen food cards can come out wrong. When the player pages forward or back, or the list is rebuilt with cards already chosen, those cards' experience and silver are counted again. The player then sees inflated numbers. Each selected card should add to the totals exactly once, however often the list is rebuilt or paged. Also, quick paging should not leave several page loads running at the same time, each changing the same state.

In the loop that builds the sortable card list, any card whose instId is in the incoming cardlist adds its share to m_ExpTotal and m_SilverCost. The experience share is a quarter of the level's m_TotalExp plus the card's exp. The silver share comes from the star level and the factor from GetOtherData(9). This happens before checking whether CardFoodList already holds that card. Only the Add and NotifySelect sit behind that check. Paging calls DoInit again with CardFoodList as the list, so every card already chosen is summed once more on each rebuild. That is the double counting.

My fix moves the experience and silver sums inside the `!CardFoodList.Contains` branch, so they only happen when the card is actually added. I prefer this to resetting the totals at the start of DoInit. The totals may be built up on purpose across pages, and I still need to check whether they are cleared somewhere else. Guarding the sum with the same test that guards the Add keeps the totals and the list in step.

The page-forward and page-back handlers each start a new DoInit coroutine. If the player clicks quickly, two of them can interleave and both change CardFoodList and the totals. I add StopAllCoroutines before each StartCoroutine there, so only the newest page load runs. I should check that this object runs no other coroutine that this would cut off. A test should select some cards, page forward and back several times, and confirm that m_ExpTotal and m_SilverCost match the sum over the distinct selected cards.